The building simulation export code no longer lines up with the current shared APIs it depends on. The writer's comment-and-data helper, the model export's file-name methods and several domain enums (time-of-day, fan control, adiabatic cooling, ventilation system) have changed, so the parameter-file exporter and its neighbours probably fail to build. The exporter should build again against those APIs. The files it writes (parameter values, alignment, comments, file locations) must stay the same, because the simulation engine reads them in a fixed format.

The parameter exporter writes the engine's parameter include file. It opens a FormattedReplacer on the file name from `_modelExport.GetNameOfParamAllFile(true)`. It writes most maxima with `fw.WriteCommentAndDataLine(leftAligned: true, width, comment, value)`. For the stooklijn maximum it reads the heating and cooling temperature curves of distribution nets and AHUs through `GetActualTemperatureCurve(TimeOfDayType.TemperatureDayHeating)` and `TimeOfDayType.TemperatureDayCooling`. All three touch APIs outside this file, and those have moved on. The file-name methods are now called with two booleans elsewhere, for example `GetNameOfJrdFile(true, false)` next to `GetNameOfJrdFile(false, true)`. The leftAligned parameter name probably no longer matches the writer's signature. TimeOfDayType now has Day, Night and NightVentilation, and I should check whether the TemperatureDay members still exist at all.

I want the smallest edit that keeps the written output the same. For the file name, I pass `(true, false)`. The first argument keeps the old meaning of including the subdirectory, and false matches what the sibling exporters pass for the path used to open a file. For the writer, I drop the named argument and pass `true` by position. The value is the same as before, so alignment and widths do not change. I could add an overload or restore the old parameter name in FormattedWriter, but that pushes this file's needs into a shared helper. The other exporters are already switching to positional calls, so consistency points the same way.

The temperature curve needs the most thought. With the old members gone, both the heating and the cooling lookup go to `TimeOfDayType.Day`. I still need to look at GetActualTemperatureCurve to see what Day returns now, and whether heating and cooling are told apart some other way. If Day yields a single curve, the two maxima in GetMaxNumWaterCurvePoints and GetMaxNumCurvePoints come out equal. MAXSTK is the maximum over them, so its value is unaffected when the point counts really are the same. I want to confirm that before I rely on it. The empty-array guards stay as they are, so an empty set of nets or AHUs still gives 0. The floor of 1 on MAXSTK also stays, so a project with neither still declares a non-empty array.

The rest of the file is unchanged. All the fixed values stay as they are: MAXNOD 21, MAXDMAT 8, MAXWOC 4, MAXSWD and MAXSRM 4 each, MAXS 8, MAXSTD 5, the MAXMIN through MAXJAR time constants, MAXCEP 40, MAXLOP 60, MAXSTAP 8760 and MAXPAR 65. The `RoomSystems.Max` call still throws on an empty sequence. That behaviour is already there, and these API updates neither touch it nor depend on it.

The same alignment has to happen across the project, and it belongs together with this file so the assembly builds as a whole. The adiabatic cooling exporter needs AdiabaticCoolingType.OxycomDewPoint and two-argument file-name calls. The AHU exporter needs the new FanControlType members in all three switches, keeping the 0 to 5 codes in the same order, and needs a shorter resource qualifier. The ventilation code needs NightVentilation in place of Conditional and NightWeekend, and VentilationSystemType.X in place of E. The generator group's coupling specification needs CouplingLevel.None, and its unused using goes away.

A test should compare the generated parameter file against a known-good one for a small project. That pins the left alignment and widths of each WriteCommentAndDataLine line, the exact comment text, the file path that `(true, false)` resolves to, and MAXSTK both for a project with curves and for one with no nets or AHUs, where it must be 1. A second check should confirm that the fan-control code mapping still yields 0 through 5 in the same order.